In the cluster optimization heuristic, the step that rotates the TSP tour so it starts at the (end node, start node) pair uses vague local names, `result` and `tmp`. A reader cannot tell what the flag means or what the temporary list holds without tracing the loop. The names should say what they track, so this logic is easier to review and maintain. Behaviour must not change.

The code loops over the entries in `nodeSequence` whose referenced node ID equals `endNodeID`. When it finds the one that forms the (end, start) pair, it builds a new list from `index` to the end and appends the range from 0 to `index`. That rotates the sequence so the end node comes first. It then assigns the new list back to `nodeSequence`, sets a boolean and breaks. After the loop, a false boolean raises the exception saying the tuple (end node, start node) was not found. The logic is fine, but `result` says nothing about what succeeded, and `tmp` hides that the list is the rotated tour. This matters more because the surrounding comments are a mix of German and English.

I rename `result` to `endStartPairFound` and `tmp` to `rotatedSequence`, and leave everything else alone: the GetRange bounds, the break, the `== false` check and the exception text. A bigger cleanup, such as pulling the rotation into a helper or replacing the flag with a return value, is possible, but it would mix a behaviour-relevant restructuring into a naming change. Both variables are locals in this method, so nothing outside it needs updating. Existing tests, if any, should still pass unchanged. The behaviour worth pinning down is that a tour like [a, E, S, b] comes out as [E, S, b, a], and that a tour without the pair still throws.